Several forms under RenriVel.UI.Forms refer to `ICategorizableItem` and `CommonOperations` by short name. Those short names are ambiguous, or probably soon will be, across namespaces. Each reference should point explicitly at the intended type so the forms keep compiling and call the right helpers.

In this form, `dataGridItems_CellNeedWidth` pattern-matches `e.DataObject` against `ICategorizableItem`. The cell-painting path casts `e.BoundObject.EnsureNotNull()` to that interface before passing it to `Categories.CommonOperations.GetDisplayCategories`. Both use the bare name, so resolution depends on the file's using directives. Probably another imported namespace now also exposes an `ICategorizableItem`, which makes the name ambiguous. The intended one is RenriVel.Storage.Application.ICategorizableItem, so I will fully qualify both occurrences.

I could remove or alias a using directive instead. Inline qualification matches what the sibling forms are doing with `CommonOperations`, and it leaves everything else in the file untouched. The other forms have already had the same treatment. One points at RenriVel.UI.Contacts.CommonOperations. The others point at RenriVel.Abstractions.UI.Schedule.CommonOperations, whose provider lookup now also takes `Program.OnlineMeetingManager`. The main test is that the project builds. Beyond that, the tag column should keep its width and paint its categories as before.